When a merge data file has a column with a value of 250 characters or more, and that column's tag does not appear in the template, the letter merge should still finish and produce the output letter. The other fields should still be filled in.

The existing merge test writes a data file with only NAVN and DIVERSE_DOK. Both values are short, and both tags are either used in the template or name the output. It then checks the generated brev1.docx. So nothing covers a long value. Replacement values of that length go down a separate branch of the find-and-replace code, probably because of Word's limit on replacement text. That branch probably assumes its tag is present in the story, so an unused long column could break the merge or leave it half done. Meanwhile the error handler now rethrows after showing the message, so such a failure would no longer be swallowed.

I add a third column, NOTE, with a 300-character value and no matching tag in the template. I also add a comment explaining why it is there. Quoting the value keeps it a single field under the new quote-aware splitting. The existing assertions on the output document stay as they are. The test should pin down three things: the run completes, brev1.docx is written, and NAVN is still replaced.